On machines whose locale uses '.' as the thousands separator (German, for example), menu text such as the "Welcome, Ann" greeting comes out the wrong width. The font table's decimal numbers are read the wrong way. Text should lay out the same whatever the system locale, and a test should guard this.

SpriteFontDecode.ToSingleExt first calls float.TryParse with the current culture, and only falls back to swapping ',' and '.' if that fails. Under de-DE a value like "0.5" does not fail: '.' is accepted as a group separator, so it probably parses as 5. The fallbacks never run, and glyph sizes and text widths end up far too large. I will have the first two attempts parse with NumberStyles.Float and CultureInfo.InvariantCulture, so '.' is always the decimal mark and group separators are rejected. A ',' in the source still goes through the swap to '.'. I am keeping the existing fallback order rather than reworking it.

While in FontDict's loader I am fixing two more things. A ';' in the first column is never treated as a comment, because the check is pos > 0; it becomes pos >= 0. The reader is also left open when loading throws, so the catch closes it.

In the menu test I switch CurrentCulture to de-DE while the name is typed and the greeting is built, then restore it. I assert that TextWidth equals the greeting length times 0.5 times CharacterSize. That pins the widths read from the font table under a hostile locale.